The FITS writer hard-codes BITPIX values: 32 and 16 for the integer writer, and -32 for the float writer. The reader's switch over BITPIX uses the same kind of bare literals. That makes the code harder to read and lets the reader and writer drift apart. The wanted outcome is that every place using a BITPIX type refers to one shared named definition per type, with no change in behaviour.

Right now the integer write path sets bitpix to 32. It drops to 16 when the data range fits within UInt16.MaxValue, and it writes that value into the BITPIX key. It then compares bitpix against 16 twice: once to work out bzero, and once more, together with a check against 32, to choose between writeFits32 and the ushort conversion. The float path writes -32 directly into the BITPIX key. The reader switches on 8, 16, 32, -32 and -64 to pick the ReadDataUnit_Image* routine. Each of these numbers is repeated, so a typo in any one of them would silently break reading or writing.

I'll point both the writer and the reader at one shared set of FitsConst members named after each type: BITPIX_BYTE, BITPIX_SHORT, BITPIX_LONG, BITPIX_FLOAT and BITPIX_DOUBLE. A local define in each file would still let the two sides diverge, so the definitions live in one place. The values have to be compile-time constants, because the reader uses them as switch case labels. In the writer, every literal needs replacing, including the one in the float path, or the cleanup is half done. Round-trip tests should pin down the behaviour: a small-range integer image should write BITPIX 16 with the same bzero as before, a wide-range image should write 32, and a float image should write -32.